When I adjust the selected aliases to their analysed stock, each one is written against the master item's first warehouse. An alias held in a different warehouse is not corrected, and an item with no warehouses causes an error. Each selected alias should be set in a warehouse where it is actually held.

Right now, for every selected alias row, the loop takes the warehouse as ItemWarehouses[0].Warehouse. If the item has no warehouses, that indexing throws. If the alias is stocked somewhere else, for example the alias row is in SHOP while the item's first warehouse is MAIN, the adjustment targets a warehouse the alias has no row in. The alias's real stock then stays wrong. I will look up the alias's own warehouses with Inventories.GetAliasItemWareHouses. I keep the master's first warehouse when the alias has a row there, matching case-insensitively. Otherwise I fall back to the alias's first warehouse, and to an empty string if it has none. That keeps the old behaviour where it was already right. How the update handles an empty warehouse still needs a look.

The other copy of this handler, btnAdustSelectAliasWHQty_Click in the other form, needs the same selection logic. A test should put an alias only in SHOP under an item whose warehouse is MAIN, run the selected-alias adjustment, and assert that the alias's SHOP OnHandQty becomes its analysed quantity.